The completion methods in task_manager are hard to read because they repeatedly cast each entry in `tasks` to its concrete type, sometimes several times in one block, just to call `Complete()` or read a field. This makes the code noisy and easy to get wrong when new task kinds are added. I want these methods tidied so each type check and field access reads clearly, with no change to which tasks get completed or under what conditions.

Each handler in task_manager loops over `tasks`, checks the runtime type with `is`, and then casts again. The wallpaper handler casts to `TaskChangeWalpaper` twice, once to compare `filename` and once to call `Complete()`. The mail and sent-money handlers check the type and then declare a separate cast variable. Handlers such as whack-a-mole, install program, edit document and restart graphics drivers cast only to call `Complete()`, which needs nothing type-specific.

Where a handler reads subclass fields (`filename`, `address`, `amount`, `account`, `code`), I'll use a pattern variable in the `is` check. That keeps one type test, binds the typed reference, and drops the extra cast lines. Where the handler only calls `Complete()`, I'll call it on `task` directly. That only compiles if `Complete()` is declared on the common base type of the `tasks` elements, which is probably true. The risk is if a subclass hides `Complete()` with `new` instead of overriding it. Calling through the base reference would then run the base version and quietly change behavior. So I need to check each of those four task classes to confirm `Complete()` is inherited or overridden, not hidden.

The matching conditions stay exactly as they are: the same equality checks on filename, address, amount, account and code, and the same log line in the mail handler. Nothing outside these methods should need to change. A test should confirm that each trigger still completes only tasks of the matching type. It should also confirm that the wallpaper, mail and money handlers still skip tasks whose fields don't match.